In Level 25, a piece can be dragged to a spot where the move is not allowed and then sent back to where it started. If its path back crosses an empty point while that point's collider is already on again, the point ends up marked as occupied even though nothing sits on it. A later legal jump onto that point then fails, and the player can get stuck. An empty point that a returning piece only passes over should stay free, so that the next legal jump onto it still works.

When a drop is rejected, Level025Circle turns off controller.bigCollider, calls controller.disableColliders(), and uses Invoke to call enablePointCollider after 0.1 seconds. Meanwhile the piece slides back to its start. A point counts as touched by a piece within 0.2 of it, and only while its CircleCollider2D is enabled. If the colliders come back before the piece has cleared a point it crosses on the way home, that point's Level025Point sets isCollised and keeps it. The point then looks taken even though it is empty.

The simplest fix is to wait longer before re-enabling the point colliders, until the returning piece has probably moved past any point on its path. I'm raising the delay from 0.1 to 0.23 seconds. Other options are to clear the occupied flag when a piece leaves, or to check positions after the piece lands. Both would mean changing how points track occupancy across the whole level. The timing fix matches the intent of the existing Invoke. The risk is that 0.23 depends on how fast the piece returns, so if that speed changes, the value needs another look. The delay also has to stay short enough that colliders are back on before the player's next move.

The test needs a point that a returning piece actually crosses, which the three-point row doesn't give. I'll move the point names in the Room025Tests fixture into a field so a test can add a fourth, pointCenter2, and reword the build comment so it no longer says three.

The new test drags the piece from point1 past pointCenter2 to x 1.3, where the drop is rejected, so the piece heads back over pointCenter. Every 0.02 seconds over 20 steps, it fires a trigger between the piece and pointCenter, but only while that point's collider is enabled and the piece is within 0.2 of x 0.5. This mimics the physics contact that caused the bug. After the two pieces settle, it checks that the marks are true, true, false, false. It then has the jumper make a legal jump into pointCenter and asserts that the jumped piece is gone and the jumper sits at (0.5, 0, -0.1). This shows the point is still usable after the piece crossed it.